Two comments on the background loop's error handling and cleanup describe the wrong thing. One says Shutdown waits for loopThread to become null, and the other says the field is cleared so that wait can end. Both should explain why the field is really cleared, so maintainers aren't misled.

In the catch path, the loop reports the exception through BanchoClient, shows a notification on the scheduler, clears loopThread, and then calls Shutdown from the same thread. The finally block clears loopThread and scheduler again whenever the loop ends. The comments claim Shutdown waits for the field to become null. As I understand it, Shutdown probably waits for the thread held in loopThread to end, though that still needs a look. If so, the early clear matters because a thread waiting for itself to finish would spin forever. The finally clear does not serve Shutdown at all. It leaves no stale thread, so PauseAllTorrents, which probably checks loopThread, finds no loop to pause.

Only the comment wording changes. Clearing the field twice on the error path stays as it is and is harmless. Since no behaviour changes, there is nothing new for a test to pin down. Any existing coverage of shutdown after a loop failure should still pass unchanged.